The console play host fakes the game's pause, resume, restart and continue by dispatching gameplay signals or calling the scene directly. That skips the real gameplay UI, so the actual buttons and their wiring are never exercised. Now that the host builds the gameplay UI, those flows should go through its buttons. The console also needs a way to simulate the app losing or regaining focus.

Today the console loop has special cases. "pause", "resume" and "restart" dispatch HApi.Gameplay signals directly, and "restart" also runs a frame. "continue" calls GameScene.AskToContinue and then runs a frame. That is why the file imports CalsaLio.API. Since the scene now builds the GameplayUI context with its real buttons and mediators, these shortcuts go around exactly the code I want to exercise. The generic "click <View> [n]" command can already press PauseButton, ResumeButton, RestartButton or the continue buttons. So I drop the four special commands and the CalsaLio.API import, and I update the help line to match.

What the console can't do yet is trigger the pause that comes from losing focus. I add "focus on|off", which calls EngineHost.Focus with true only when the second word is exactly "on". Anything else, or a missing argument, means off. Then it runs a frame so the change takes effect. A test should pin down that focus off pauses the game and shows Resume and Restart, and that clicking Resume unpauses it.